When the post list is throttled to 50 items, adding the item that brings the unread count to 50 does two things: it inserts the item and then also runs the replace-the-oldest step. The list can end up wrong at that boundary. Each incoming item should be handled exactly once.

Today the method runs two independent checks one after the other. The first inserts the item when throttling is off, or when throttling is on and `feedItems.Count < 50`. That branch increments the local `unreadPostCount`. The second check, `throttlePostList == true && unreadPostCount >= 50`, is evaluated afterwards regardless. So when the count was 49, the increment makes the second check pass for the same item. `GetOldestFeedItem` then runs against a list that already holds the new item, and it probably replaces something that should have stayed, or adds the item a second time.

I'll turn the second check into an `else if` on the first, so replacement only happens to items that were not inserted. With throttling off nothing changes, because the second condition already required throttling. I'm also rewording the by-value comment, since the increment no longer feeds a later check for the same item. A test should throttle a list of 49 items, add a newer one, and confirm it appears once with nothing removed. At 50 items, adding a newer item should still replace the oldest.